The round-end results screen only sets up its skin and layout for a few exact screen widths. On any other width, such as 1136, it has nothing to draw with, and the NEXT button cannot be used to move on. The rating prompt has the same gap. Both should fall back to the largest layout on widths they don't know. Separately, each player's average time should count only rounds with a recorded time, and should show nothing when no rounds have one.

In the width setup, the 960 and 1024 checks are separate `if`s. Each one assigns `bWidth`, `skin` and `winRect` only when the width matches exactly. On any other width none of these is assigned, so later GUI code probably runs with a null skin and an empty rect. I want a single chain: keep the first check, make 960 an `else if`, and make the 1024 branch a plain `else`, so 1024 and every unknown width get `mySkin[2]` and the 128-pixel button size. Adding more exact widths would only move the problem to the next device. `RatingPrompt` already chains with `else if (Screen.width == 1024)`, so there I only need to turn that into `else`.

The average sums all four slots of `p1time` through `p5time` and divides by `roundIndex`. Unplayed slots are zero, so the result is only right when `roundIndex` equals the number of recorded times. It probably goes wrong when they differ, and a `roundIndex` of zero divides by zero. Averaging the times that are greater than zero, with LINQ's `Where`, `DefaultIfEmpty` and `Average`, removes the dependence on `roundIndex`. An all-zero row averages to 0, so the existing `pAve[pID] > 0` check still leaves the string empty.

Tests should pin both behaviours. The round-end test should run at 1136 and confirm NEXT advances `playerIndex`. The rating-prompt test should click YES at 1136 and expect `hasRated` to be set with no engine errors. Because `Screen.width` becomes test state, the shared setup should reset it to 960. The average cases should cover partial rounds, full rounds and an all-zero row.